The stream tag identifiers follow no common pattern. The data relation uses one style, for example rsDataRelation_Start and rsDataRelation_Relationname. The data index uses rsStreamBeginIndexTag, the data set uses vcTDataSet and endvcTDataSet, the working directory uses bare _BeginObject, and the fact table uses TInternalFactTable_Start. Because of this, it is hard to tell which tags belong to which class, to find a class's end marker, or to add a tag without guessing the convention.

I want every streamed class's tags to follow one predictable scheme. The renaming must not change the bytes that are written, so files saved earlier still load.

In this class, WriteStream writes a start tag and then pairs of tag and value: the relation name, the child table name, the parent table name, and the child and parent column lists joined into single strings. It ends with an end tag. ReadStream checks the start tag and then loops over tags until it reaches the end tag. It resolves table names through fDataSet.fTables and column names through ColumnNames2Columns. The tags are named rsDataRelation_Start, rsDataRelation_Relationname and rsDataRelation_End, and "Relationname" is even cased differently from the field fRelationName.

The problem is only in the names. Other streamed classes each invented their own prefix and their own start and end words. You cannot find a class's tags by the class name, and nothing tells you which member closes a block. I will use one scheme throughout. The opening tag takes the object name, such as tgDataRelation. Each field is that name plus an underscore and the field name, with RelationName cased properly. The closing tag is the same prefix plus _EOT. The same pattern goes onto tgDataSet, tgDataIndex, tgWorkingDirectory and tgInternalFactTable.

I could keep the old members as aliases next to the new ones, or add the new names and mark the old ones obsolete. That would leave two names for each value and keep alive the confusion I am trying to remove. Switch statements on the enum would also risk duplicate-case errors if both names appeared. A straight rename of the enum members, with every use updated, is cleaner. The compiler will flag any place I miss.

The main constraint is the wire format. Renaming members must not change their numeric values, or old streams will fail the CheckTag on the opening tag, or drop fields into the skip-unknown default branch. The enum declaration still needs a look to confirm that values are explicit or that member order is unchanged. The logic of this class stays as it is. ReadStream still relies on the child and parent table tags arriving before the column tags, and unknown tags still get their values skipped. I am not touching that ordering dependency here.

Beyond this file, the Tags enum itself changes, and so does every writer and reader that uses these members. That covers the data set, data index, working directory and internal fact table streaming, plus any other file that references the old names. The fact-table code also compares level types against THierarchyDataType.hdtDate. That enum member becomes htDates in the same sweep, so those comparisons follow the new name, and its declaration needs the same check that its value is unchanged.

A test should pin down compatibility. Stream a data set with tables, relations and an index to bytes, compare them with bytes produced before the rename, and confirm they are identical. Also load a stream saved earlier and check that relation names, table references and the child and parent column lists come back the same. A round trip through WriteStream and ReadStream for a single relation is useful as well. It should also cover a stream that carries an extra unknown tag, to confirm the skip path still reaches the end marker.